When a request carries a leftover notice cookie whose "type" is missing or no longer registered, for example a stale one from an older deployment, setting up the request throws and the request fails. Such cookies should be skipped quietly, so the remaining notices still load and the request completes.

Right now the expired cookies go straight into the GrowlCookieDeserializer, and its result fills the Stack<Growl> that the pusher and lister share. As the existing comment says, an unregistered "type" throws there, which takes the whole request down over one bad cookie. I want to filter the cookies before they reach the deserializer, not catch around the whole Deserialize call. A single catch would throw away every good notice along with the bad one.

The filter is a small predicate on each HttpCookie. It returns false when httpCookie["type"] is null. Otherwise it asks DeserializerFactory.GetDeserializer for that type and treats NoDeserializerFoundException as "skip". I catch only that exception so other failures still surface. The order of the remaining cookies is kept, so last-read-pops-first still holds. Tests should cover a mix of valid, untyped and unknown-type cookies: no exception, and only the valid notices in the stack, in order.